The online menu ("multijoining") does nothing: selecting, clicking or hitting any of its buttons throws a not-implemented exception, so an online duel can't be started from it. It should work like the other vertical menus. It offers a public game and a private game, and the private game takes a password and a join button. While a room is being joined it shows a progress label with Cancel. Back returns to the main menu. The player's chosen stage should be the one proposed when joining or creating a room. Without this, online play is unreachable.

Right now the panel registers itself as the active vertical panel and instance in Awake, and that is all it does. OnSelect, OnDeselect, OnClick, OnHit and OnHitFinished each throw NotImplementedException, so the first focus or click on this screen throws. The state enum has JOINONLINE, MULTIPRIVATE and LOADING, and State is never set. It therefore starts at JOINONLINE, the joining state, not at a top-level choice. Buttons is never sized here, and there is no field for a password, so a private room can't even be expressed.

I want to follow the same rhythm as the other menus: a click makes the hands hit, the buttons fall, and then the next set rises. So OnClick does nothing while IgnoreClick is set. Otherwise it records ClickedButton, turns off raycasts on the other buttons, sets IgnoreClick and DontMoveHands, and calls Hands.Hit. OnHit shrinks the clicked button, drops the label and the buttons from the bottom up, and schedules the follow-up. OnHitFinished plays the fall sound and hides the hands. I'd rather keep one screen and redraw it by state than spread public, private and joining across separate panels, because Cancel and Back only have to move State and rise again. That needs a top-level MULTIONLINE state, which becomes the default. Button visibility in RiseUp comes from State: public and private in MULTIONLINE, join in MULTIPRIVATE, and button 3 always. The label shows only while joining, and the password field only in the private state. Button 3 reads "OnlineMulti/CANCEL" while joining and "MainMenu/BACK" otherwise.

The decision happens after the fall, in OnFallDownFinished, and it is keyed on the button's Index, which Awake assigns. Public sets the game type to PUBLIC, moves to JOINONLINE and asks OSNetController to join or create a public room. Private only moves to MULTIPRIVATE. Join sets PRIVATE, sets the label to the joining text, and joins or creates a private room with Password.text. The stage name comes from the scene list row for GameSettings.NetMySceneId, and what happens when the joined room already has a stage still needs a look in OSNetController. Button 3 has three meanings. While joining, it disconnects and goes back to whichever screen the game type came from. From the private screen, it goes back to the top. From the top, it sets Back and loads "menu" without rising again.

Edge cases. Clicks during the rise must not count, so Awake sets IgnoreClick and DontMoveHands, and RiseUp clears them only after a 0.75 s delayed call that also re-enables raycasts. RiseUp resets SelectedIndex to -1 so a stale selection doesn't suppress the next OnSelect. OnSelect moves the hands only when DontMoveHands is clear. It pushes the selection into EventSystem unless the call came from the event system itself. A public join never sets the label text in this panel, so I should check what the label shows then.

Other things have to be in place too. The host scene builder has to create the four buttons, the label, the hands and the password InputField, and hand them to the panel. Start calls SetupUnderCamera on each button and the label before the first RiseUp. The OnlineMulti localization terms must exist.

A test should pin down several things. Clicks inside the first 0.75 s are ignored. Public calls JoinOrCreateCustomPublicRoom with the scene name for NetMySceneId. Join passes the typed password and sets the game type to PRIVATE. Cancel while joining calls Disconnect and returns to the private or top screen according to the game type. Back from the top loads "menu". After each transition the right buttons are active.